The C9 test should show a real user at the home garage. He walks through the shut door into the zone and gets the car menu there. He picks one of his own cars, and it appears inside. The door opens as he walks back up to it and stays open while he is inside.

The test state also needs a fix. The list of owned cars leaks between tests, so each test must start with no cars owned, as a fresh game does.

Today the World base constructor resets the game's statics to a fresh start. It clears PlayerPrefs, resets the traffic density, sets the difficulty back to Normal and empties the traffic queue. It does not touch CarSell.alreadyBuy, which is the list of cars owned that gets loaded from saved data.

The reworked C9 adds "Lexi" to that list so the menu has a car to pick. If the list is not cleared at construction, that entry carries into later tests. They would then see an owned car a real fresh start never has, and their results would depend on test order. So I clear alreadyBuy alongside the other resets.

The other parts go with this. The test walks the player in with a W-key helper instead of teleporting him. It asserts that the chosen car is "Lexi", that the door starts shut and opens as he approaches, and that it stays open near the car. The door's trigger box is enlarged to cover the garage behind it. The host sets the Triggers layer to collide only with itself.

I should probably check whether any other test relies on alreadyBuy already holding entries from an earlier test.